Several UI source files import GaldeLio.MyriadDatabaseCore6.UI.My.Resources more than once. One Reports file has it three times. The repeats add noise and probably trigger duplicate-import warnings. Each file should import the namespace once, and behaviour should not change.

In this Reports file the import block lists GaldeLio.MyriadDatabaseCore6.UI.My.Resources three times: on the third line, again right after it, and once more after System.Windows.Data. Visual Basic treats the extra copies as redundant, so they do nothing. They are clutter, and the compiler probably warns about them. They look like leftovers from resource references being moved around. I want to keep the first occurrence and drop the other two, leaving the rest of the imports, including GaldeLio.Localisation, in their current order.

The same duplicate appears in several other UI files in this project: the MediaImportWizard window, the ScheduleLogView, another Reports file, and the station export code. I'll make the same cleanup in each one. Nothing else in these files needs editing, because one remaining import still resolves every resource reference. The real check is that the project builds cleanly with no new unresolved names; a unit test adds nothing here.